Forcing the default levels and characters to unlocked on save does not work. The save routines write the forced flag under index-based keys such as "GAME_LEVELS_UNLOCKED0", while the rest of the save data is keyed by level or character number starting at 1. As a result, level 1 and character 1 are probably never recorded as unlocked by default. The comments also describe the off-by-one behaviour as if it were intended. Defaults should unlock exactly levels (and characters) 1 through the configured default count, under the same keys the load side reads.

In SaveGameLevelUnLocked the loop runs i from 0 while i < gameMaxLevels. Any i <= gameDefaultLevelsUnlocked gets EncryptPrefs.SetBool(gameLevelsUnLocked + i, true). That is wrong in two ways. The key is built from the zero-based index, so with the current constants the only forced write lands on "GAME_LEVELS_UNLOCKED0". The else-if branch, by contrast, writes gameLevelsUnLocked + levelNumber, so every non-default key is keyed by level number. The loader, LoadGameLevelUnLocked, probably reads by level number too, which means the forced key never matches level 1. The <= comparison is also off by one: a default of N would force N+1 indexes. SavePlayerCharacterUnLocked repeats the same pattern with playerCharactersUnLocked and playerDefaultCharactersUnlocked.

One alternative is to move the else-if branch to index-based keys. I won't do that, because it would change the key scheme that the loaders and existing saves rely on. Instead I'll make the default branch match that scheme. The condition becomes i < default count, and the key uses i + 1, so index i maps to level i + 1 and a default of N forces exactly levels 1 through N. I'll also rewrite the doc comments on both constants to say that, drop the comment on the else-if branch, and update the inline key example to "GAME_LEVELS_UNLOCKED1". Stale "…0" keys already sitting in players' prefs should be harmless, though the load side still needs a look to confirm nothing reads index 0.

Saving a defaulted level with value false still writes true, because the default branch is checked first. That is consistent with "forced unlocked". A test should call each save method and then check three things: that the load for number 1 returns true, that no "…0" key is written, and that only numbers 1 through the default count are forced while a non-default number stores the value passed in.